When a view is opened through this Show method, its presenter cannot open further views by name, such as "RaportWin" for printing a protocol or a card-index state. Those follow-on windows fail to appear. Presenters need a way to open them while the hosting view is shown.

Today Show calls KonfigurujSesje, creates a WindowServiceST bound to the owner's handle, calls Show on it, and then drops it. Nothing else can reach that service. Presenters running inside the shown view, along with the protocols service, ask ServiceContainer.Default for an IWindowService under ServiceKey.DELPHI_COM_WINDOW_SERVICE. With nothing registered there they probably get null, and the "RaportWin" view never opens.

My plan is to keep the WindowServiceST in a local variable and register it under that key for the duration of the Show call, then unregister it in a finally block so an exception doesn't leave a stale service bound to this owner. If another service is already registered under the key, I leave it alone and skip both registering and unregistering. That way nested or outer hosts keep theirs. This relies on windowService.Show blocking until the view closes, and I still need to confirm that. A test should check that the key resolves during Show, is cleared afterwards (even after an exception), and that an existing registration is left in place.